The ActiveX wrapper methods that return a double (SkewDetectionFine and its overload, CompareWith, CompareWith2, DShowConvertTimeFormat2, DShowGetAverageTimePerFrame2, DShowGetDuration2) each put an explicit double cast on a call that already yields a double. The comment on SkewDetectionFine even defends the casts as a way to keep typing uniform. The casts add noise, hide what the interop signatures really return, and compiler analysers report them as redundant. I want these wrappers, and the matching ones across the library, written as plain assignments of the control's result, with each method's behaviour and public signature unchanged.

Each of these wrapper methods has the same shape. It checks that `ocx` is not null and throws `InvalidActiveXStateException` with the method name if it is. Then it calls the matching method on the underlying control, assigns the result to a local `ocxRslt` declared as double, and returns it. The only odd part is the `(double)` in front of every call. The comment on the parameterless `SkewDetectionFine` says the cast is there so that every double-returning call in the class is "typed the same way". The local is already declared double, so that goal is met without any cast.

The cast does nothing when the interop method returns double, and that is probably what the imported interface declares for all seven of these calls. The wrappers are all declared to return double and simply pass the value through. If one of them returned int or float, the implicit widening to double would keep the same value without the cast. If one returned object or decimal, removing the cast would not change behaviour quietly. The build would fail and tell me so. That is the property I want: the compiler checks the types, and a cast no longer hides a mismatch.

I considered keeping the casts for the sake of uniformity, as the comment argues. But uniformity that nothing checks is worth less than code that states the real types. The same pattern appears across the library: `CompareHistogramWith`, the `LayersGetRotate*` getters, `GetMeasureCoefX/Y`, `SkewDetection`, the `GetColorFromOleColor` color properties, and `_m.Invoke(ocx, (System.Object[])_p)` where `_p` is already an `Object[]`. So I am cleaning this up library-wide rather than file by file. Rewriting the methods to return the call result directly would also work, but it changes the local-variable shape every method here follows. I keep `ocxRslt` and drop only the cast.

I also remove the part of the `SkewDetectionFine` comment that justifies the cast, because after this it would describe code that no longer exists. The default-argument note stays: starting angle 0, resolution 0.1, range 10, maxQuality true. Those literals do not change either, including `0d` and `0.1d`. The comments on the caller-supplied overload, on `CompareWith` and on `CompareWith2`'s `diffBitmap` still describe the code correctly, so I leave them alone.

There are edge cases to think about. NaN and infinities pass through unchanged, because no conversion happens if the source is already double. The null-`ocx` guard and its exception text are untouched, so the ActiveX state checks behave as before. I am not touching `DShowGetAverageTimePerFrame`, which returns ulong. I also want to search the rest of the class for any remaining `(double)ocx.` or redundant reference-type casts, so that a stray cast doesn't look deliberate afterwards.

The main check is that the project compiles with no new warnings or errors. That confirms each interop method's return type converts to double without an explicit cast. Behaviourally, a test could host the control and confirm that `SkewDetectionFine()` returns the same value as `SkewDetectionFine(0, 0.1, 10, true)`. It could also check that `CompareWith` on an image against itself returns the same value before and after the change, and that calling any of these wrappers before the control is created still throws `InvalidActiveXStateException` with the right method name.